In Time Rush the stopwatch and the cloud effect are live from the moment the level opens, not from the countdown. By GO the timer already reads 26 instead of 29, so players lose about three seconds of their 30 before they can act. The cloud should appear only on the "1" count, and the stopwatch only at GO. The tutorial has a related problem: after the last swipe task, a swipe still turns the camera when play should be paused. The Speed Break timer label at GO also needs a check in the tests.

Right now the Time Rush test expects TimerText to read "26" at GO. That expectation simply records the bug. The stopwatch under TimeRushScreen is active as soon as the screen is built, so it ticks through the whole 3-2-1 countdown. CloudEffect is also visible from the start. The animation handler in GameMenuAnimationScript is supposed to switch the cloud on at "1" and the stopwatch on at "GO", but since both are already active, those calls do nothing.

The fix I want is for both objects to start inactive when the screen is built, and for the countdown events to switch them on. The other option is to leave them active and add a flag inside Stopwatch so it waits before counting. I'd rather not. The animation events already express "show this at this count", and a hidden but active stopwatch would still display 30 during the countdown, which is the wrong look. Starting them inactive has a catch, though. The handler currently reaches them with GameObject.Find using the full path, and that lookup does not find inactive objects. So the handler has to find the active TimeRushScreen first and then use transform.Find on it to reach CloudEffect and Stopwatch.

The timings in the test change to match. At "3", both CloudEffect and Stopwatch must show as inactive. At "1" the cloud must no longer be inactive. At GO the timer reads "29", because one second has passed since GO fired, not since the scene loaded. Reaching the "5" warning then takes 24 seconds, not 21. The final wait to reach the results panel grows from 8 to 10, so the stopwatch has clearly run out and is gone before the test checks for the QuitButton. The existing checks stay as they are: BlockStatsPanel stays inactive until GO, and at "1" the TimeRushBanner is inactive and the BannerExplosion appears.

For Speed Break I want the GO check to also read SpeedBreakTimerLabel and pin its exact text, "0.<size=35>70</size>". That way, if the timer starts too early or its formatting changes, the test catches it. I haven't fully traced the timer code that produces this value, so I'll confirm it against the actual run and not reason it out from the waits.

The tutorial problem is similar: something runs when it shouldn't. After the swipe-down task that leads to Dialog14, a further swipe left must not turn CameraPivot. Play should stay paused until the player presses Next. The builder's NextButton handler already turns block selection back on at steps 21, 23 and 26. Those same steps are where GAMEPAUSED should be cleared, so unpausing happens in one explicit place and not as a side effect of the swipe task. The test checks that CameraPivot does not show the turned (45, 315 orientation after the extra swipe.

One thing still needs a look: anything else that finds CloudEffect or Stopwatch by their full path with GameObject.Find while they might be inactive. That includes the Stopwatch's own link to cloudEffect, which the builder sets directly, so that link probably needs no change.